In DebugDrawUtility, DrawSphere and DrawRect accept a position, size, colour, key and lifetime but do nothing when called, so no debug sphere or rectangle ever appears. They should draw a gizmo that lasts for the given lifetime, and a new call under an existing key should replace the earlier gizmo.

Right now both methods have empty bodies, so callers get no feedback at all. The class already keeps a _gizmos collection indexed by key on its Current instance. It also has a CreateDebugDrawUtilityScriptIfNeeded helper, which I plan to call first in each method so that Current exists before I touch it. Then I store a DebugDrawSphereGizmo or DebugDrawRectGizmo holding colour, position, size, key, lifeTime and spawnTime = Time.time. Assigning through the key indexer, rather than adding, makes a repeat call overwrite the entry instead of failing on a duplicate key. That gives the "same key replaces" behaviour I want to document.

Edge cases: lifeTime defaults to 0. Whatever removes expired gizmos needs a look, to confirm how 0 is treated, probably as one frame. A test should check two things. First, drawing twice with one key leaves a single entry with the newer values. Second, that entry's spawnTime matches Time.time.